The filter test for the dimensional browser carries its own private copies of the reflection and message-pump helpers (reading a field, invoking a method, pumping the message loop, waiting for a value). The same helpers already live in the viewer window tests. The HANA tests have the same problem with their own duplicate factory for a never-opened session. When the copies drift apart, tests can behave differently for no good reason, and changing the helpers means editing every copy. Each helper should have one definition that all these tests use, and the tests should behave exactly as they do now.

Right now the filter test class starts with a BindingFlags constant and four private static helpers. Field reads a field by reflection. Call invokes the first method whose name and parameter count match. Pump runs Application.DoEvents with 20 ms sleeps until the given time is up. Wait polls a getter for up to 60 seconds, pumping 100 ms between tries, and throws TimeoutException if nothing non-null comes back. ViewerWindowTests has the same four bodies, but they are private there, so they can't be reused. That is the only reason the copy exists.

I want one source for these helpers. The viewer window test class already owns them and uses them a lot, so the simplest move is to make its Pump, Wait, Field and Call internal rather than private. Both test classes sit in the same assembly, so internal is visible enough and nothing leaks to outside callers. Then I delete the copies and the now-unused BindingFlags constant from the filter test. Every call site there gets the ViewerWindowTests prefix. I could have made a new shared helper class instead, but that would move code the viewer tests depend on for no gain. Raising visibility on the existing members is the smallest change. Any is still used by Field inside ViewerWindowTests, so it stays private there.

The HANA side follows the same pattern. The drop and privilege test class has a private NewConnection that registers the scheme, touches the driver type, builds a connection with a mediator, and sets _version by reflection. SAPHanaDdlTests has its own NewConnection with the same doc-comment purpose. The DDL version appears to add a comment that the connection checks the bundled driver assembly is loaded, which is probably why the typeof line exists in both. I make the DDL one internal, delete the duplicate, and point the privilege-list test at SAPHanaDdlTests.NewConnection. Before deleting, I need to check that both bodies build the same server, port, user and version. If the DDL copy differs, the privilege test's expectations could change, and that needs a look.

Separately, the browser's add-filter path has an inline check under _lockObj. It looks at whether any existing filter matches the focused column by IMDBColumnName and DateViewOption. I swap it for a call to DoesFilterExist(focusedColumn). That method probably already exists elsewhere in the class, and I should confirm its comparison matches the inline lambda. Otherwise duplicate-filter detection changes under the very test that exercises this path.

Edge cases are mostly about keeping behaviour identical. The shared Wait keeps the 60-second limit and the class constraint. The lambda in the test that returns filters or null still fits that constraint. Call passes null, null for the click handler, and the params array gets two elements, so the parameter-count match is unchanged. The region/close call passes an object and a bool, also two arguments. I also need to make sure nothing else in either test project has a member with the same name that could now be ambiguous. Qualifying with the class name avoids that anyway.

As for what the tests should pin down: the filter test itself stays as the guard. A filter is added on a worker thread while the UI thread takes the viewer's lock with a 5000 ms TryEnter and closes the region filter. Afterwards exactly one filter, on product, must remain. It should pass unchanged through the shared helpers. The privilege-list test should still find "FROM PRIVILEGES" in the SQL built from the shared connection. No new tests are needed. Passing runs of the existing ones are the evidence that removing the duplicates changed nothing.